The tray app tests use numbered prefixes in their method names (T2_, T3_, T4_, T5_) only to force the order they run in: the exit test shuts the app down, so it must come after the tests that need the app running. The numbers make the names harder to read, and the order silently depends on how names sort. Anyone renaming or adding a test can break it without noticing. I want plain, descriptive test names, and a guarantee that the exit test always runs last whatever the other tests are called.

Right now `TrayAppTests` uses the `ByMethodName` orderer, which sorts test cases by `TestMethod.Method.Name` with `StringComparer.Ordinal`. The only reason the methods carry T2_ to T5_ prefixes is to make that sort come out in a safe order. The comment above the class says it plainly: T4 ends the app, so it runs last. In practice T5, the start-without-display test, sorts after T4. That works only because it launches its own `dotnet` process and does not use the shared `TrayAppFixture`. So the real constraint is narrower than a full ordering. Only `Exit_command_stops_the_web_host_and_ends_the_app` has to come after everything that talks to the running app. Everything else can run in any order.

So I want an orderer that states exactly that rule. I'll replace `ByMethodName` with `ExitCommandLast`, whose key is just whether the method is the exit test. `OrderBy` on a bool puts false before true, and LINQ's `OrderBy` is a stable sort, so the other tests keep the order xUnit hands them in and only the exit test moves to the end. I'll compare against `nameof(TrayAppTests.Exit_command_stops_the_web_host_and_ends_the_app)`, not a string literal, so renaming that method later won't quietly drop the guarantee. I considered keeping alphabetical order with prefix-free names, but then correctness would hang on "Exit" happening to sort after the others. That is the same trap with less warning.

With the ordering no longer tied to names, I can drop the prefixes: `Web_host_answers_root_and_read`, `Preflight_gets_cors_and_the_private_network_header`, `Status_command_opens_the_local_page`, `Exit_command_...` and `A_start_without_display_writes_an_error_log`. The preflight theory has several `InlineData` cases, but they all share one method name, so none of them is mistaken for the exit test. The start-without-display test may now run before the exit test instead of after it, which should be harmless since it runs in a separate process. The `TestCaseOrderer` attribute must name the new type by its full name, "PeltaZa.Bridgr.Tests.ExitCommandLast", with the assembly name kept the same. The comment moves onto the orderer class, where it explains the rule.

What the suite must pin down is that the exit test runs only after every other test in the class. Any CI filter or script that selects tests by the old T-prefixed names still needs checking, since those names go away.